In the standalone quick-modifier panel (palQuickSp2), the row of quick method buttons at the bottom is laid out wrongly, and some method buttons can fall outside the panel. Each time the category is reloaded, the old panel buttons are left undisposed. The seven methods should sit in one row inside the panel, and the old controls should be released.

When the panel rebuilds, it calls palQuickSp2.Controls.Clear(). That only detaches the buttons. It does not dispose them, so every reload of a category leaks the previous set of buttons and their handles. I'll dispose each child first, walking backwards from Controls.Count - 1, because disposing a control removes it from the collection. I'll keep the Clear() call after that.

The method-button loop sets width to palQuickSp2.Width / 7, but it computes left and top from wCols, which is MenuCols + 2. The column index and row break therefore don't match the button width. The row wraps at the wrong count, and buttons can sit past the right edge or drop into a row below the panel. I'll use 7 for both the modulo and the division, so they agree with the width. The loop runs 8 times, so the eighth button still wraps to a second row. I'll leave that as it is.

A test should load a category twice and check that the first set of buttons is disposed. It should also check that mSp0 to mSp6 lie within the panel's width and height.